The activity-mode test leaves the over page by calling the page component's hangar handler directly. That skips the real button, so a broken or miswired Hangar button would go unnoticed. The test should exit through the Hangar button the way a player does. The reward check must still run first, while the page is still up.

Right now the test finishes each terrain run by fetching the "ActivityModeOverPage" transform from GameRun.OverPage. It then gets the ActivityModeOverPage component and calls OnTapHangar on it directly. Only after that does it check that FightStatusDataMgr reports a reward for the terrain's reward type. This has two problems. The button wiring is never exercised. The reward is also checked after the hangar handler has already run, which might reset or change state before the assertion reads it.

The fix is to keep the over-page transform in a local variable and run the reward assertion first. Then the test leaves through GameRun.Click(over, "Hangar"), the same helper style used for other UI steps, and the flow goes on to BackToMap. I still need to confirm the child under the over page is really named "Hangar" and that Click finds it on this page. The final Assert.Empty(GameRun.Errors) then also catches any errors raised from the button path.